Several index-based request helpers, and the message handlers that call them, put a value into a throwaway local only to pass it on to the next call on the very next line. This adds clutter and no meaning. The behaviour should stay exactly the same, with the forwarding written more directly.

In Eq_IntBase.RequestData(int), the code casts Ints[Index] to Eq_IntBase, stores it in a local, and then calls the Eq_IntBase overload. The implicit version does the same with Eq_ImplicitEq.GetList(): it keeps the list in a local, casts the item to Eq_ImplicitEq, and forwards it. The small Open(PData) handlers do the same again, holding (int)CTools.GetNumber(PD) in an Index local before passing it to RequestData or GetValueByIndex. None of these locals is used a second time, so I plan to inline each expression straight into the call.

The explicit cast has to stay. It is what picks the object overload rather than the string or int one. Inlining does not change how the code behaves when it is given a bad index or an item of the wrong type: the indexer or cast fails just as it did before. The string overloads still walk their lists and are left alone. No new test is needed. Existing checks that an index request reaches the matching object's RequestData should still pass.